The kill-all level condition is getting a new constant name in LevelCondition, KillAll, in place of KILL_ALL. The hard normal dungeon still refers to the old name in its victory setup, its argument check and its condition evaluation. It needs to follow the rename so the project builds and hard stages keep judging kill-all victories as before.

HardNormalDungeon refers to the kill-all condition in three places, all through LevelCondition.KILL_ALL. The first loop takes the first kill-all condition to decide whether victory needs every monster dead. The argument check lets kill-all rows with an empty ArgumentList through instead of logging "参数没填". The condition switch does nothing for kill-all. RefLevelCondition.Condition is a string, so LevelCondition is probably a set of string constants compared against the table's Condition column. Once the constant is renamed, every one of these references has to move to KillAll.

I only swap the identifier and leave the logic alone. Other constants such as TOTAL_HP_MORE keep their names here. The comment that mentions KILL_ALL describes the table meaning, so I leave it. Two things still need a look. First, KillAll must hold the same string the table rows use, or kill-all stages would stop matching. Second, other callers of the old name must be updated too. A test should load a hard stage with a kill-all condition and no arguments, and check that no missing-argument error is logged and that victory still needs all monsters dead.